In the method that writes a row into HistorialAdolecente, the two SQL insert strings are held in variables named xd and xdd. The names say nothing about what each string holds, so anyone reading or changing the insert has to work out which one is the full adolescent row and which one only carries Id and PacRut. I want these variables to have descriptive names so the insert logic is easier to follow. Behaviour must not change: the same SQL text, the same parameters, and the same console output as today.

Right now the method builds two strings. xd is the full INSERT INTO HistorialAdolecente with every column: Id and the numeric values are written into the text, and the rest are ? placeholders. xdd is a short INSERT with only Id and PacRut. In the code I am touching, xdd is only passed to Console.WriteLine after the separator line. xd is what gets handed to the new OleDbCommand on c2, followed by the AddWithValue calls in the order the comment lists. The names give no hint of this, and with xd next to xdd it is easy to use the wrong one.

I will rename xd to insercion and xdd to insercion_rut. The Spanish matches the other identifiers and the table columns, and the suffix marks the short form that only carries the rut. Both are locals, so the only references to change are in this method: the Console.WriteLine that prints the short form, and the OleDbCommand constructor that takes the full form. I will check the rest of the method for any other use of either name so the build does not break. I am not moving the strings into constants or merging them. That would be a bigger change than a readability fix calls for, and it would mean deciding what the short insert is for, which is a separate question.

The string contents stay character for character the same, so the SQL sent to the database and the parameter order are unchanged. The console still prints the short insert under the slash line. A test should confirm that one call still writes a full HistorialAdolecente row with the expected column values, and that the console shows the same short insert text as before. Any difference in either one would mean more than a rename happened.